When a match's exp reward is enough to take the player to a new level, the end-of-match screen ignores the level-up. Its reward tab goes straight to the home and next-battle buttons. The player never sees the new level's league window, and the level's money and bonus are never granted.

The reward tab should first offer a way to claim the reward. Claiming it should show the new level in the league window. Closing that window should show the usual buttons, with the exp display already at the new level. Returning home should leave the player at the new level, holding the match money plus the level's money and bonus.

Today the end-to-end test walks through a match whose reward exp takes a level-1 player to level 2. It still expects the reward tab to show homeRow/homeButton at once, the exp label to read "+" plus rewardExp, and the money after going home to equal the old money plus the match reward's value2. Nothing checks the level at all, so the level-up path goes untested. I want the test to describe the wanted flow instead. The reward tab shows rewardRow/getRewardButton first. Clicking it makes the LeagueWindow the front window, with UpNewLeagueLabel reading "2". Closing it through UILeagueWindow/closeTrigger reveals the home button, and exp(Clone)/levelCurrent reads "2". After home, levelLabel reads "2".

On the window side, the final window gets a get-reward click event. Its owner subscribes to it next to the home, next-battle and continue events, and unsubscribes when disposing. The handler passes model.reward_exp to PlayerMoodLogic.CheckExpAcc. I prefer that to putting level logic in the GUI, because CheckExpAcc is probably where exp is already sent to the server and the league window raised. The final window then only waits for that window to close.

While in PlayerMoodLogic I also fix HandleHomeButtonClicked. It computes itWasAGoodBattle_ from ScoresCurrent after GoToLobby, but the state switch inside GoToLobby resets the player's scores. The value must be computed before that call.

For the money check I don't hard-code the amount. The test reads ExpLevels[2]. It adds that level's money2 to the value2 of every bonus item with the level's bonus_id, type_id "MONEY" and value 2. Exp should still equal exp plus rewardExp, and the bonus unpacker line should still show the match reward's value2.